Reading or writing an object array that holds char, short, byte or ushort values fails with an InvalidCastException. Only int and uint boxes work today. All six integer and char types should round-trip and keep their original type in the returned array.

The loop sends the signed group (char, short, int) through data.RW_MS with a direct (int) cast. It sends the unsigned group (byte, ushort, uint) through with a (uint) cast. Those casts are unboxings, so they only succeed when the box holds exactly int or uint. Every other member of each group throws, as the existing comment admits for char and short. Even when the cast works, the array slot gets back whatever RW_MS returns rather than the caller's original type. Swapping the cast for a per-type switch would work, but it is verbose. Convert.ToInt32 and Convert.ToUInt32 widen any of these boxes. Convert.ChangeType with values[i].GetType() narrows the result back. GetType reads the old element before the assignment replaces it, so the target type is correct.

One edge case remains. If RW_MS yields a value outside the original type's range, ChangeType throws OverflowException. That probably only happens with corrupt data. A test should round-trip an array mixing all six types, plus an untouched type such as a string or float. It should check that the values match and that each element's runtime type is preserved.